The tournament test today drives every loss, up to MaxLosses, through server calls alone. It then claims the prize from the rankings tab. That skips the path a real player takes. The last loss of a run should happen in an actual battle entered from the tournament screen. After the post-battle screen, the player should land back on the tournament run screen. That screen should show the loss and then let them claim the prize. The test should cover this end-to-end flow, so regressions in the battle-to-run-screen handoff get caught.

Right now the test joins a tournament, drafts until no DraftCardOptions remain, and loops PlayMatch against "/tournament". It re-fetches "/tournament/get" after each match until Completed is true. Then it asserts the loss count equals MaxLosses, opens the global menu tab, and taps Claim. Every loss is simulated on the server, so the client never plays a tournament battle. It never shows the post-battle screen and never returns to the run screen with a fresh result. That is the part I want covered.

So I stop the server-side loop one short. I play two losses and assert that this equals MaxLosses − 1. The fixed count of two is tied to the gamedata value, probably three, and the assert makes that dependency visible. The final loss happens in the client. I tap the global menu button, tap Battle on TournamentsMain, and let the battle run with no cards played so the opponent takes the King Tower. I pump until PostBattleScreen exists, with a generous bound because the battle has to play out. Then I use BattleJobTests.ContinueToTheHub with "MainHubTab_rankings" to leave it. The run screen should come back with the tournament, so I wait for TournamentsMain(Clone). I pump one more tick so its start animation can draw the last loss and reveal Claim. Only then do I tap Claim and check the gold, as before.

Before joining, I play two normal matches. My guess is that tournaments unlock or list only after some play history. I need to check whether that is the real reason. The test should pin down four things: a battle started from the run screen counts as the final loss, the player gets back to the run screen, Claim becomes reachable there, and the prize is paid.